In Player's card placement routine, the GameObject instantiated onto the map tile from placeCardObject is held in a local called `description`. The name is misleading: the object is the placed unit or structure, not a description of it. Anyone reading the HQ handling, where the object is tagged, renamed and registered, has to stop and work out what it is. The wanted outcome is a name that states what the object is, with no change in behaviour.

The method takes the tile from HexGrid.GetTile(tileIndex) and instantiates placeCardObject at that tile's position. It rotates the new object 180 degrees on Y, parents it to the tile and fetches its CardObjects component. Later it checks whether the object's tag is "HQ". If so, it renames the object "PlayerHQ" or "AIHQ" depending on getPlayerType() and calls set_generator. Through all of that the object is referred to as `description`. That name probably suggests a UI element or tooltip, which hurts most in the HQ branch, where the object's name is overwritten.

I'm renaming the local to `placedObject`. `cardObject` is already taken by the CardObjects component, so reusing a similar name would blur the two. The variable is local to this method, so no other code has to change. Every use has to be renamed together: the instantiation, the transform setup, GetComponent, the tag check and both name assignments. Logic, order and values stay exactly the same. No new test is needed beyond confirming it compiles. A placement smoke test should still show the HQ renamed to PlayerHQ or AIHQ.